The Word exports for the report view and the comparison view open a Word document and leave it unsaved. The user then has to pick a location and a name by hand. The PDF export of a comparison, by contrast, already lands in the configured docPath folder under a timestamped name. Both Word exports should save their document there automatically as .docx, named after the report title or the comparison, while leaving Word open for the user.

Right now printTemplate in the report view builds the document through newWordDocument and the shared App.WordApp, types the title, the areas and their entries, and then stops. The document stays unsaved. The comparison view's cmd3_click ends the same way. The only place that saves anything is the comparison PDF export. It builds a file name inline from str_comparison plus DateTime.Now in the "G" format, replaces '.', ':', ' ' and '/', and calls SaveAs2 into App.Settings["docPath"].

I don't want to copy that name logic a third time. I'll lift it into a static docFileName(name) on view_ReportDetails, and the PDF path will call it with str_comparison and append ".pdf". A small saveWordDocument(name) will call ActiveDocument.SaveAs2 on App.WordApp with wdFormatXMLDocument and ".docx". Both Word exports call it as their last step inside the existing try, so a failed save goes through the same catch as the other export errors. The report uses the text of MainWindow.areaTitle as the name. The comparison uses str_comparison.

There are some edge cases. Two exports in the same second produce the same name, and I'll note that in the doc comment. The area title could contain characters that are not allowed in file names, such as '\\', '?' or '*'. docFileName only replaces the four characters above, so those probably need a look. Relying on ActiveDocument assumes no other document took focus in the meantime. A test should pin docFileName's output, for example that "31/12/2024 14:05:09" becomes "31-12-2024_14-05-09", and should check that the PDF name is unchanged.